The paged list is ordered and dated purely by publish time. Items that carry a real `times` value should be shown with that date and sorted by it, so the listing reflects the intended date rather than when the item was entered.

Right now the inner query in `List` selects id, title, field6 and pubtime, and numbers rows with row_number() ordered by pubtime desc, id desc. The outer query then takes the rows between the page bounds. Because only pubtime is used, records with a meaningful `times` value get dated and placed by their entry time instead. The `times` column probably holds a default or placeholder date when it is unset. So I treat it as real only when Year(times) > 1950 and otherwise fall back to pubtime. I keep the alias pubtime so callers reading that column don't change.

The same case expression has to drive both the projected column and the row_number() ordering. Otherwise the page slicing and the displayed dates disagree. I repeat the expression rather than ordering by the alias, since the alias isn't usable inside the same select's over clause. The id desc tiebreaker stays. The count query is untouched because it only depends on `where`. A NULL `times` makes the Year comparison fail, so it falls back to pubtime too. Tests should cover a row with times in 1950 or earlier, which falls back; a later times, which wins; and NULL. They should also check that ordering across a page boundary follows the effective date.